The roll transition's Roll method works, but it carries clutter that makes the arithmetic harder to read and review. A timestamp is taken on every call and never used, an import appears to serve nothing in this file, and the band-geometry and per-pixel expressions are full of casts that change nothing. The same noise appears in the sibling transition. I want this method tidied so that the sizing and mapping math reads plainly. Every rendered frame must stay byte-for-byte identical, including the empty-band cases at the first and last step.

Roll splits the output into two bands. Rows above StartYClosed come from the first bitmap, squeezed into a trapezoid whose top edge is wTmpClosed wide and widens by wClosedOneStep per row. Rows below come from the second bitmap, starting at full width at the seam and narrowing toward the bottom. Vertical sampling uses HeightClosedOneStep and HeightOpenedOneStep. Each source pixel j lands at the row start plus j times wTmpWidth, truncated to an int. None of that needs to change. What I'm after is the noise around it. A DateTime.Now local named now is assigned and never read. The file imports System.Windows.Forms, and nothing in this method seems to use it, but I need to check the rest of the file before I drop the import. The exception handler writes through a fully qualified System.Console even though System is already imported.

Most of the clutter is casts. Expressions like (float)step / (float)count only need the numerator cast, because float divided by int already promotes the int. In (float)j * wTmpWidth and HeightClosedOneStep * (float)i, the other operand is already a float, so the cast does nothing. (float)(wClosedOneStep * i) casts something that is already a float. Dividing by (float)bmp1W, where the numerator is already a float, is the same case. I'll strip these down to the one cast that actually matters in each expression.

The term I have to be most careful with is (float)(bmp1W / 2) in StartXClosed. The division happens inside the cast, so if bmp1W is an int, as it probably is, that is integer division first and the cast comes after. Writing it as bmp1W / 2 keeps the integer halving, and subtracting the float terms promotes it anyway. The result is unchanged. What I must not do is "improve" it to bmp1W / 2.0f, because that would move odd-width images by half a pixel before truncation. HeightOpened is similar. bmpDrawH * (float)(count - step) evaluates left to right, so it is already a float before dividing by count, and removing the second cast is harmless.

The float-infinity edge cases stay exactly as they are. At step 0, HeightClosed is zero and HeightClosedOneStep becomes infinite. At step equal to count, the same happens to the opened band. In both cases the affected band is empty and is never sampled. Because I keep the numerator casts, the divisions still happen in float and never collapse to integer zero. This is the main reason I reject removing every cast. If step and count became int / int, step / count would be 0 for every intermediate step, and the transition would break.

The sibling transition has the same pattern: an unused DateTime Start, redundant casts in its line-size calculations, and (float)y * hmove. I'll clean it the same way so the two files stay parallel. The scroll routine nearby has misleading names, such as widt1, nPadding for what is really the last row's offset, and bmdata11 and scan01. Renaming those to width1, lastRow, bmdata1 and scan1 fits the same pass. It is purely local and does not change the indexing.

A test should render frames before and after the cleanup and compare the pixel bytes exactly. It should cover step 0, step equal to count, and a couple of intermediate steps. It should include an odd bitmap width so the integer halving in StartXClosed is exercised, and a few ShortLongRate values. Any difference, even one pixel of column offset, would mean a cast I removed was not actually redundant.